The shared client contracts file mixes plain enums with several result and token records, which makes those records awkward to extend. The status enums also cannot say everything callers now need. An apply attempt that simply did not happen has no status of its own. A verification refusal also cannot say that the offline window has lapsed or that no credential was found. Callers need these outcomes stated distinctly.

Today this file declares `LicenseApplyStatus`, `OfflineLicenseVerificationFailure`, `IOfflineLicenseVerifier` and `RequestKind`. Alongside them it declares four records: `OfflineLicenseVerificationContext`, `OfflineLicenseVerificationResult` (with its `IsValid` rule), `LicenseApplyResult` and `RequestGenerationToken`. The new product-state tests build refusals through a static `OfflineLicenseVerificationResult.Invalid(failure)`, and the record here has no such member. Rather than growing these records inside an enum file, I want each of them in its own file, where it can gain factories without crowding the contracts. I'll keep their names and namespace so existing references still resolve, and carry the `IsValid` rule with the result record. I still need to confirm that every record lands somewhere before this file loses it.

On the enums, I add `NotApplied` to `LicenseApplyStatus`, for when an apply is skipped. It must not be folded into `Rejected` or `StaleRequest`, which mean something else. I also add `OfflineWindowExpired` and `CredentialNotFound` to the failure enum. I append them at the end so existing member values keep their positions. Any switch over these enums probably needs a look, so the new members get handled explicitly instead of falling into a default. Tests should pin that a refusal carrying a failure reason leaves the licence unapplied and the result invalid. They should also check that the new reasons come through unchanged.